The file-paging loop in the domain layer does redundant copying. It materialises the page indices into an array and turns each API page into an array before projecting it. Remove these extra allocations so the code is simpler, and keep the paging and file results exactly as they are now.

Right now the method works out numBatches by ceiling division over MaxLimitForFiles. It then builds batchCounters with Enumerable.Range(...).ToArray() and iterates that array. For each page it calls CallApiWithRetry<V2FilesList>, falls back to an empty List<V1pre3FileCompact> when the result is null, and calls ToArray() on the items before the Select that wraps each one in an ElevatorDatasetFile and calls SetParents. Neither array does anything. The range is consumed only once, and Items is already a list, so Select can read it directly. I'll iterate Enumerable.Range inline and drop the ToArray before Select.

One edge case needs care. Select is lazy, so whatever follows the Select must still force evaluation, or SetParents will run late or more than once. That part of the method is out of view and still needs a check. Offsets stay page * MaxLimitForFiles, and zero files still means zero pages. A test should pin the offsets across several pages, a null API response, and that each file is created and parented exactly once.